The phone dialer form does not build. Its reset-list click handler calls a reset routine that does not exist. Many of the controls the form's code relies on, such as the accounts list, the filter text boxes, the database and online ID boxes and the progress bars, have no declarations in the class. The form also needs a way, once the database is chosen, to show which database it is working against and to start from clean lists. Resetting should empty the accounts already placed in a campaign so a new run can take them again, and should return every filter to "all phone numbers".

Right now CmdResetList_Click consists only of a call to ResetLists, and nothing in the class defines that routine. Several controls also lack Friend WithEvents declarations, among them lstAccounts, lblCreditor, txtIdNumber, txtState, txtYear, txtValueLow, txtValueHigh, lblLastResults, txtDatabase and txtOnlineID, along with the buttons, labels, link labels and list boxes that sit next to them. Until those exist the class cannot compile. So the first job is to declare the controls next to the existing chkLastResults, chkYear and Panel1 fields, using the names the rest of the form and its designer part probably already use. I still need to check that those names match.

I'll write the reset as its own private routine instead of putting the clearing code inside the click handler. That's because a second caller needs it: a start-up routine, DoOnShow, that runs once the database is chosen. DoOnShow appends " - " and p_strOnlineName(p_shoDataBase) to the form's title, puts the database number into txtDatabase and p_strOnlineID(p_shoDataBase) into txtOnlineID, and then resets. Both paths end in the same clean state, so one shared routine keeps them from drifting apart. I still need to look at where DoOnShow gets called and at how CmdResetList_Click is wired up, since it has no Handles clause.

The reset empties lstAccounts, blanks lblCreditor and the ID, state, year and value-range boxes, clears lblLastResults, and sets chkAllNumbers to checked. Setting that checkbox may fire its CheckedChanged handler, if it has one. That handler probably clears or disables the other filters, so I need to confirm it doesn't fight with the text I have just cleared. DoOnShow appends to Text rather than assigning it, so calling it more than once would stack database names in the title. It should run once per form instance.

A test should pin down the state after a reset: lstAccounts has no items, every filter box and both labels are empty, and chkAllNumbers is checked, whatever they held before. For DoOnShow, the test should check that the title ends with " - " plus the selected database's online name, that txtDatabase holds the trimmed database number, and that txtOnlineID holds that database's online ID.